In the SH79 fuse and lock byte editor, the hex option text boxes (customer option, S10CP, S32CP, SSPUS) are awkward to edit. Backspace and other control keys are rejected by the key filter, so a user cannot delete characters. When the form rewrites a box with the formatted value while the user is typing, the caret jumps to the start. Editing should behave like a normal text box: deletion works and the caret stays at the end after reformatting.

The KeyPress handler sets e.Handled to false only for the characters its earlier branches allow, which are probably hex digits. Everything else falls to the final else and is swallowed, including control characters such as Backspace. I add a branch that lets char.IsControl characters through, so the text box does its default handling for them. Widening the hex check would not help here, because Backspace is not a hex character. Ctrl+C and Ctrl+V also arrive as control characters, so pasting becomes possible. The value that reaches the option byte therefore depends on the existing TextChanged and parsing code, which I still need to look at for invalid or empty input.

In the refresh code, each box is reassigned only when its text differs from getValue().ToString("X08") or ("X02"). Assigning Text moves the caret back to position zero, so the next keystroke lands in the wrong place. After each of the four assignments I set SelectionStart to Text.Length so the caret sits at the end. Putting it at the end rather than restoring the old position is simpler, and it matches how typing appends characters. A test should check that Backspace removes a character in each box, and that after a value is normalized (for example padded to eight digits) the caret is at the end and typing continues from there.